The content tags copy every writable property of a content object from same-named request values, skipping only the channel id. A submitted form can therefore overwrite the content id, state, admin id and, when content is first saved, the owner id. These values should stay under the system's control, not come from submitted fields.

Both tag code paths loop over content.GetType().GetProperties(). For each writable property whose lowercased name is not "channelid", they assign request[property.Name] whenever it is non-null. The only guard is a single name comparison, so any other bookkeeping property can be overwritten by a request value. I want each path to skip a list of names instead. I plan to use StringHelper.InArray with the ignore-case flag, which keeps the current case-insensitive behaviour. I still need to confirm that the helper exists with that signature and compares the way I expect.

The first path skips channelid, contentid, ownerid, state and adminid. The second path skips the same names except ownerid, so ownerid can still be written from the request there. The assignment logic after the check does not change. Tests should post values for each skipped name, in mixed case, and check that the content's original values survive. They should also check that ordinary properties are still written from the request in both paths.